Database helper calls fail once a transaction is open: after beginning a transaction on SQL Server or Excel (OleDb), running a query, a data-set fill, a non-query or a "has rows" check through the helper throws instead of running as part of that transaction. Work cannot be grouped and rolled back as a unit. Separately, switching to a new connection string leaves the previous connection open, with any pending transaction still hanging on it. The helpers should take part in the open transaction, and changing the connection string should close the old connection cleanly, rolling back unfinished work.

Every SQL Server and OleDb branch of the query helpers builds its command the same way: it calls CreateCommand on the shared connection or oleConnection, sets CommandText, then either hands the command to a data adapter, calls ExecuteNonQuery, or opens a reader just long enough to read HasRows. None of them sets the command's Transaction. Once a local transaction is pending on the connection, both SqlClient and OleDb require every command on that connection to carry it, and they throw otherwise. So the transaction and oleTransaction fields are only usable for beginning, committing and rolling back. Nothing can actually run inside the transaction.

The fix is to assign transaction or oleTransaction to each command right after CreateCommand, in all four helpers and in both providers. When no transaction is open the field is probably null, and a null Transaction is simply the default, so the non-transactional path keeps working. One edge case needs a look: if commit or rollback leaves the field pointing at a finished transaction, SqlClient probably ignores a transaction whose Connection has gone null, but I am less sure OleDb does. I need to check whether those paths clear the fields. I am not touching the Sqlite branches here. Whether they already bind the transaction, or need it too, is worth checking separately.

I could wrap command creation in a shared helper, but the helpers already repeat the CreateCommand pattern per provider. A single assignment line in each place keeps the edit small and matches the existing style. Another option is to change how the commands are created in the first place, but CreateCommand is fine, and adding the Transaction assignment is all that is missing.

For SetConnectionString, the current comment says the old object is replaced without closing, so an open connection and pending transaction are simply abandoned. I will dispose the old connection, sqlite connection or OleDb connection before constructing the new one. Dispose closes the connection and rolls back any pending transaction, which is the predictable outcome, and the comment is updated to say so. This assumes the fields are never null when this runs. The constructor probably always creates them, but that needs confirming. Disposing an already-closed connection is harmless. The transaction fields may still reference the rolled-back transaction afterwards, which is one more reason to check how they are reset.

Tests should pin down two things. First, on a provider available to the test suite, begin a transaction, run a non-query and a query through the helpers without an exception, roll back, and confirm the write is gone. Also confirm the helpers still work with no transaction. Second, open a connection, call SetConnectionString, and confirm the old connection object ends up closed.